The form data binder does not work with several of our own controls. An enum property bound to an enum combo box neither shows the right item nor saves back: the box shows descriptions while the binder writes and reads value names. A value box bound to a decimal round-trips its displayed text, not its number. A property of a framework type with its own text form, such as Competencia, cannot be converted from text at all. Binding these controls and types should just work, including when several records are edited together, so screens stop needing hand-written glue code.

Today the binder reads each record's property, turns it into text with ParaTexto and the binding's format, and compares those texts across the records to get one common text. It puts that text in the control and later reads it back. Check boxes and radio buttons go through Checked. Every other control goes through Text. On the way back, an enum type goes through Enum.Parse on the name. An empty text for a value type gives the default. Everything else goes through Convert.ChangeType. So the pipeline assumes a control's Text is the value's canonical text. That is false for an enum combo box, which lists descriptions. It is false for WKValorTextBox, whose shown text is formatted. And Convert.ChangeType cannot build framework types like Competencia, which are not IConvertible.

My plan is to treat the value-aware controls by their values, not their Text. Reading a WKValorTextBox gives Valor in the current culture. Writing to it parses the text back, with an empty text meaning zero. A BaseEnumComboBox gives the name of SelectedEnumValue, or empty when nothing is selected. Writing to it sets SelectedEnumValue from the name, or null when the text is empty or EnumType is unset. For a plain ComboBox holding an enum, the common text becomes the description from EnumHelper.GetDescricao, since that is what such a list shows.

Conversion must accept both forms. The conversion tries EnumHelper.GetValor on the description first and falls back to Enum.Parse on the name. I still need to check whether BaseEnumComboBox derives from ComboBox. If it does, the description branch reaches it too, and its write path would then get a description rather than a name. The two paths have to agree on one form.

For other types I look for a public static Parse(string). I only use it when the type lives in the binder's own assembly. Going wider would quietly pick up Parse on BCL or foreign types and bypass the culture-aware ChangeType path. The reflected call wraps failures in TargetInvocationException, so I rethrow the inner exception and callers see the real format error.

Edge cases to keep in mind: a null record still yields empty text. A value box may get text that ParaTexto formatted with a binding format decimal.Parse cannot read, which probably needs a look. Enum values without a DescriptionAttribute fall back to their name.

Tests should cover these round trips:
- an enum bound to an enum box, single and multi-record;
- an enum written as its description and converted back;
- a decimal through a value box;
- a Competencia property parsed from text;
- a failing Parse surfacing its own exception type.